The pages where a case carries its own payment have no data call to fill their case list. They need the year's cases with the same filters and ordering as the general case list, plus two additions. One is the prior case whose budget-visa lines the payment draws on, or 0 when it draws on its own. The other is an optional filter to a single accounting month. These pages also need a way to record a payment's ready state in a stage table once the accounting office has approved it, inside the caller's transaction, so the stage table stays in step with approvals.

Today this module covers the general case list through GetAllActMainDT, with the main table aliased M. For payments it only has the routine that resets acpReadyFlag on actPay rows flagged acpAutoFlag='1', with the flag taken from acpPassFlag. Nothing gives the visa pages a list of cases that says which earlier case a payment leans on. Nothing writes a ready flag into a separate stage table for one specific payment.

For the list, I don't want a second copy of the case query. I add a thin wrapper that calls GetAllActMainDT, so the year, kid number, word number, month range, work unit and budget unit filters behave exactly as they already do. On top of that it adds one computed column. acmNoParent is the MAX of actPayVisa.acmNoPrv for the same year and case where acmNoPrv differs from M.acmNo, wrapped in ISNULL so a case with no such line gets 0. Taking MAX picks one value when a payment's lines name more than one prior case. The <> comparison also drops lines that point back at their own case, and NULL entries. The caller's strField is appended after a comma only when it is non-empty, so an empty field list leaves no dangling comma. When intMonth is above 0 the wrapper puts " AND M.acmMonth=" plus the month in front of the caller's strWhereTxt. At 0 or below no month filter is added. A Nothing strWhereTxt just leaves a blank. I still need to check the positional argument order against GetAllActMainDT's actual signature, especially the -1, 0, 0, -1 fillers and the Nothing slots.

The wrapper's signature is long. It has placeholder objects in positions it ignores, so the named parameters sit at fixed positions. The visa pages probably pass arguments by position, so only the named ones at those slots take effect and the rest are accepted and ignored. The summary says the positional-only parameters are unused, so nobody expects them to filter anything.

For the ready flag, I write the stage row from the pay row rather than updating in place. The routine deletes the stage row keyed by acmYear, acmNo, acpPayYear and acpPayNo. It then inserts a fresh row selected from strPayTable with apsReadyFlag set to '1' only when acpPassFlag is '1' (else '0') and apsReadyDate set to GETDATE(). Delete-then-insert means it works the same whether or not a stage row already exists. If the pay table has no matching row, the stage row is simply gone afterwards. Both statements go through MsDbFun.Exec with the caller's tr, so they commit or roll back with the approval. The table names are passed in so more than one stage/pay table pair can share the code. intAcmNo1, intAcmNo2, intP9, cn and cmd are accepted but unused, since the key is only year, case, pay year and pay number.

The callers have to be wired to these: the visa list pages, and whatever approval step should refresh the stage row. The actual stage and pay table names each page passes need a look. I should also confirm that strPayTable has acpPassFlag, and that the stage table has the apsReadyFlag and apsReadyDate columns.

A test should check several things. A case whose payment lines name a different acmNoPrv gets that number as acmNoParent. A case with only self-referencing or no visa lines gets 0. intMonth 0 returns every month, and a positive intMonth returns only that acmMonth. An extra strField shows up alongside acmNoParent. For the ready flag, the test should check four things:
- Calling it twice leaves exactly one stage row.
- An approved payment yields '1' and an unapproved one '0'.
- A missing pay row leaves no stage row.
- A rolled-back transaction leaves the stage table untouched.